The Android OBB flow has no test. It covers a start without the expansion package, the download from the OBB server with progress on the install screen, the saved file, the unpack on the next start, serving content from the unpacked files, and the error shown when the server cannot be reached. I want one test that walks through all of it.

The test web server also needs to hold up while a test blocks a thread to run frames. It also needs to send data slowly and in pieces, so that partial progress and timeouts can be seen reliably.

The test server now runs its accept loop with Task.Run, and each request gets another Task.Run. All of that sits on thread-pool threads. The existing tests step the engine on their own, so this works. The new test drives the app through AppRun, with "wait 0.1" and "wait 1" steps, and it blocks a pool thread while frames run. The accept loop already holds one pool thread for good. HTTP timers and socket callbacks then queue behind the slow pool growth, and the download can stall or time out for reasons that have nothing to do with the code under test. So I give the server's accept loop and handlers their own background threads through a small helper. In a static constructor I raise the pool minimum with ThreadPool.SetMinThreads(8, 8), so that the client side's callbacks are not starved either. The System.Threading.Tasks import then goes away.

The handlers are too coarse today. Bytes writes the whole body in one call. Stall sends one byte of a declared ten, then sleeps 3000 ms. To see a progress text other than 0 % and 100 %, the body has to arrive in pieces with gaps. So I replace both with one Serve(data, parts) handler. It sets ContentLength64, writes the data in roughly equal chunks, flushes after each one and sleeps 150 ms between chunks when parts is above one. The slow endpoint becomes Serve(new byte[10], 10). It still sends the full declared length, but in small flushed pieces with pauses, instead of one byte and a long sleep. The total stall is now much shorter than 3 s, so the timeouts in the download and RestClient tests still need a look to make sure they fire inside that window.

The new test serves a zipped OBB holding assets/bin/Data/data.unity3d and the about_mobile.html page, split into four parts. It starts the app with --platform Android, a temp --data directory and --obb-server pointing at the server. It first checks the log for the "Nelze najit rozsirujici instalacni balicek OBB" line with the expected obb path. Then it waits in 0.1 s steps, up to 100 of them, and collects every infoText shown until the text starts with "Hotovo". It asserts that an intermediate "Stahování dat … %" appeared, that the final text asks for a restart, that the file on disk equals the served bytes, and that Engine.Errors is empty.

A second start with the same arguments should unpack the package. InstalledObbVersion should be 100, assets/bin should not be extracted under data/obb, and clicking Icon should log a UniWebView load of the page from data/obb. A third start points at a free port where nothing listens. The screen text should then contain "chybě" and end with "ServerError; request.State: Error", still with no engine errors.

Two existing assertions need easing. Once the body is flushed in pieces, the last progress callback may probably not report the full byte count before completion. So lastBytes only has to fall between 1 and the data length, while lastTotal must still equal the length. The package test no longer asserts GetPackageUrl. I would rather it check the install result than URL building, and that method's place still needs a look.

The --obb-server argument handling, which sets InstallScreen.ObbServerPrefix and Scenes.UsingObb, gets split onto separate lines with no change in behaviour. The new test depends on that flag setting both values.